GetMovePoint has a misspelled optional parameter, distace, and declares a local DPoint3d pt that is set to zero and, as far as I can tell, never used. Callers passing the offset by name would have to copy the typo. The parameter should be spelled distance and the dead local dropped, with no change in behaviour.

GetMovePoint takes an optional extra offset named distace, with a default of 0.0. After the alignment is chosen, it adds that offset to dist and then asks AlignmentUtil.GetLinearPointAtThreeDSpace for the point. Near the top it also declares pt as DPoint3d.Zero. In the parts of the method I'm changing, pt is only assigned, never read, and the method appears to build its result from _pt. I'll confirm pt isn't read anywhere else in the body before removing it, and the compiler will flag it if it is.

I'll rename the parameter to distance and update its one use, dist += distance. Positional callers don't care about the name, but any caller that writes distace: by name will stop compiling. So I need to search the project, including other files, for named uses and fix them. The default value and the arithmetic stay the same, so results shouldn't change. A quick test is to call it with and without a nonzero distance and check the points are what they were before.